The game's test suite covers winning a level and unlocking the next one, but two player-facing paths have no coverage. The first is failing a level by wasting most of the fruit. The second is the "next level" button, which should move on within a world, cross into the next world after its last level, and reach the final state after world 3. Regressions in these flows would go unnoticed. I want tests that play them through the same helpers the existing tests use and check the resulting game state.

The existing tests in this class drive the game through helpers such as StartGame, OpenLevel, Drag, Seconds and TouchAt. They then assert on ItemsManager, ScreensManager and the saved LevelManager<InkMonkeyLevelScoreData> progress. Today they check that a level completes with stars and unlocks the following level. Nothing exercises the failure path or the navigation that follows a finished level. I am adding tests rather than changing game code, because the behaviour presumably already exists and only lacks pinning.

For failure, I open level 0,0 and drag red's tail over the yellow, gray and blue fruits so that each is wasted as it returns. That wastes more than two thirds of the fruit. The test should assert that ItemsManager.Instance.LevelFailed is true and that GetPercentCollectedRightPerLevel is 0. After about four seconds the score screen should be active, and the saved level should not be marked completed. The drag coordinates depend on the level layout, so I'll confirm them against level 0,0.

For the next button, I take NextButton's position once and touch it repeatedly. I manipulate Progress directly instead of replaying levels. First I unlock level 0,1 and expect ActiveLevelIndex 1 with all items ready. Then I set progress to level 23 of world 0 and unlock world 1, and expect world 1, level 0. The edge case is the last world: after world 3, that is world index 2 level 23, the flow should leave for the bonus world. I subscribe to Global.RootFMS.OnAfterChange, collect state names, and assert that "FinalState" appears. Collecting every transition avoids depending on which state is current when the wait ends.